In the activity that sends a Telegram message with reply buttons, the local variable and the parameter holding the whole reply keyboard are named as if they were a single button. That misleads anyone reading or maintaining the code about what is passed to Telegram. The name should describe the keyboard markup it actually holds. Behaviour must stay exactly the same.

Right now the execute path builds a ReplyKeyboardMarkup from ReplyKeyboard, with ResizeKeyboard and OneTimeKeyboard set to true, and stores it in a variable called keyboardButton. It passes that variable to the private static SendMessage, whose parameter has the same name, and SendMessage forwards it as replyMarkup to bot.SendMessage. The object is the full markup wrapping every row of buttons, not one button. Because of the name, a reader could think a single button is being sent, and that confusion is the whole problem.

I'll rename both the local and the parameter to keyboardMarkup, which matches the type and the replyMarkup argument it feeds. I'm renaming both instead of only one so the name stays consistent across the call. SendMessage is private, so no caller outside this class binds to the parameter name. Any named arguments elsewhere would still need a quick check, though it is probably only called positionally here. Nothing changes at runtime: the same object, flags, reply parameters and client construction are used as before. A test only needs to confirm that the message is still sent with the same markup and reply settings.